A failing test can hang the whole test run. If `Open` does not behave as expected, the fake responder thread blocks forever on reads and the listener is never stopped. Failures should report cleanly and quickly, and the port should be released for the following tests.

In this test a thread accepts one loopback connection. It reads bytes until `Controller.ETX`, reads one more byte, writes a reply, and sleeps. The main thread opens a `DSComm` and asserts on the return value of `Open`, then joins the thread and stops the listener. If the assert throws, the join and `listener.Stop()` are skipped. The listener stays bound, and the foreground thread keeps the process alive. If the client never sends ETX, `ReadByte` blocks forever. So I give the stream a read timeout of 5000 ms, which makes a stuck read throw inside the responder. I mark the thread as background so it cannot keep the process alive. I put the open, the assert and the join in a try block and stop the listener in a finally block.

I keep `answer.Join()` inside the try block rather than in the finally block. If the assert fails, joining there could stall for the full timeout. The fixture constructor has the same leak, so it should call `Dispose` when `Open` returns nonzero before it asserts. There is a related change in the SDK connect path: the old receive thread is now joined before reconnecting, so it cannot read the new socket. The test should still pin down the expected return value of `Open`, and with these changes it fails fast instead of hanging.